The dental web service cannot yet be asked to fetch queued Försäkringskassan (FK) V3 replies for the active user, either all pending ones or the one matching a given request ID. The client UI needs both forms so staff can pull answers on demand and see a count of unhandled messages.

The web service class already wraps other Dental facade calls. Each wrapper builds an OPUS.Server.Facade.Dental, passes LoginInfo through, and forwards the call. There is no V3 message fetch at this layer yet, even though the UI side will call DentalWebService.TandenGetMessage_V3 with and without a requestID. The server facade will expose the same pair, taking the user's SSN. So I add two int-returning overloads with the same pattern. They read PersonalIdentityNumber from OpusGlobal.Instance().ActiveUser, so callers don't pass it, and forward businessID, organizationNo, clinicID and, in one overload, requestID.

The doc comment on the pair also mentions a saveToDB overload returning a result type. That overload is not among the two I write here, so whether it exists elsewhere still needs a look. The real fetching happens in the data layer. There an empty Guid means keep fetching until a queue-empty reply or a reply whose requestid is Guid.Empty, and a set requestID stops after the first stored message. A test should check that each overload forwards the active user's number and the right requestID.